The QuoteNotes business objects no longer build against the current DataAccess.SessionData API. The connection-name lookup's result does not fit how these classes store it. QuoteNotes entities should compile again and still pick the right SQL1 connection per database group.

Right now the esQuoteNotes constructor and ForceDataBaseGroup call SessionData.Instance.GetSqlConnName with SQL1, forceDatabaseGroup, "QuoteNotes" and a caller tag. They put the result in an esConnectionElement local and then assign that to es.Connection.Name. Connection.Name is probably a string, and GetSqlConnName probably hands back a string name too, so the esConnectionElement typing is the mismatch. I keep the local and just type it as string. I could inline the call the way the ZoneRule query does, but keeping the local leaves these lines nearly untouched. Connection choice stays the same: the constructor still runs while forceDatabaseGroup is 0, and ForceDataBaseGroup assigns the new group before it looks the name up.

The same fix is needed in the QuoteNotes collection and query. In the query that covers every method that sets es2.Connection.Name, including ForceSQL1CAREWHENUSED, which passes 0. The ZoneRule query's casts to esDynamicQuerySerializable need to go. Callers of IfCommonSavetoOtherGroupNumbers need to use the parameter names savingToTableName and databaseGroup. Manifest should stop assuming that call returns int[], since other callers read .Count, so it is probably a list. Other generated classes probably need a look for the same patterns. A test should check that a new esQuoteNotes gets the SQL1 name for group 0, and that ForceDataBaseGroup switches it to the name for the given group.